The joystick extension for Small Basic uses terse local names such as `doi`, `b`, `sli` and `pov` in its axis-range setup and in the button, slider and point-of-view getters. Anyone maintaining the code has to work out what each one holds. The locals should get descriptive names so the methods read clearly. The public methods and everything they return must stay exactly the same for Small Basic programs.

These methods work, but their locals are cryptic. `SetAxisRange` loops over `m_joystickDevice.GetObjects()` with a variable called `doi`. It checks `ObjectType` against `ObjectDeviceType.Axis` and sets the range to -1000..1000 through `GetObjectPropertiesById`. `GetButton` stores the button state in `b` and returns the strings "True" or "False". `GetSlider` reads into `sli`. The point-of-view getter reads into `pov`, returns -1 when the entry is -1, and otherwise divides by 100. I'll rename these to `instance`, `pressed`, `sliders` and `povs`. Plural names fit the arrays, and `pressed` says what the boolean means.

I'm limiting this to locals on purpose. Renaming the `Index` parameters, the `js` field or `m_joystickDevice`, or the methods themselves, would be a broader cleanup. Parameter and method names may be visible to Small Basic users, so those stay as they are. Nothing else in the project should need to change, because the renamed names are only in scope inside these method bodies. The checks, the range values, the -1 sentinel, the division by 100 and the returned strings all stay exactly as they are. A test would pin down that behaviour: "True"/"False" for buttons, the raw slider value, and -1 or degrees for POV. Since this is a pure rename, the most I need is a build and a quick check against a real device.